Many typed extension getters across the Bipro domain classes each repeat the same logic: when the stored Erweiterung is not the expected type, clone it into that type and store it back. Consolidate this repeated logic into one shared place so every class converts and replaces extensions in the same way, and so a future fix needs to be made only once.

Today the getter for the vehicle-usage extension casts this.Erweiterung with as to BT_FahrzeugnutzungErweiterung. If that yields null, it calls Erweiterung.Clone with the target type, casts the result, and writes it back to Erweiterung only if it is not null. The same three lines appear, copied, in the Fahrzeug, Anhaenger, Kfz, Leben, Kranken, Partner and Haftpflicht classes. One variant falls back with ?? Erweiterung instead. I'll replace each copy with a call to a generic helper on the base, ErweiterungUmwandeln<T>(), that performs the clone, the store-back when the result is non-null, and returns the typed result or null.

I still need to check whether Clone can return something that is not null and is also not of type T. In that case the current hard cast throws an InvalidCastException, and the helper should handle it deliberately. The following null check and the FalscheErweiterung throw stay as they are, so callers keep their error messages. A test should pin three things: a matching extension is returned without being cloned, a convertible one is replaced and returned, and a non-convertible one leaves Erweiterung untouched and still raises the same exception.